The map control can only draw its own thematic layers. Applications want to draw their own content on top of the layers as separate stages that redraw on their own, and to show dense point layers as clusters instead of overlapping symbols. Today this means forking the rendering code. Existing layer rendering and storage-change handling must keep working exactly as they do now.

In the multistage render path, each thematic layer is drawn by locking the buffer's graphics into a local named `graphics`. That local is passed to `_DrawThematicLayer` with the loaded geometry collection, then released in a finally block through `UnlockGraphics(ref graphics)`. The custom stage and clustering work probably adds its own `graphics` variable to the enclosing method, for example to draw stages or hand a surface to a clusterizer. C# does not let an inner local reuse a name that is live in an enclosing scope, so I am renaming the per-layer lock to `layerGraphics`. That is better than renaming the outer variable, because the name now says what it holds: the graphics for one layer. The rename has to cover the lock, the draw call and the unlock by ref, so that the finally block still releases the same object it locked.

Elsewhere in the file, storage-change handling tests `o is MapCore.Storage`. With the new files and usings, that qualified name probably no longer resolves the way it did, or is now redundant. I am shortening it to plain `Storage`, but I still need to check that this resolves to the same type and is not ambiguous with a type of the same name in another imported namespace. Tests should confirm that thematic layers still draw into the multistage buffer and that the buffer is always unlocked, including when drawing throws. They should also confirm that changing a storage still updates only the thematic layers whose `ObjectClass.Layer.Storage` equals it.